When the add-training-project editor is reopened after the user picked the 20/20 picture size type and closed it without saving, the size-type dropdown still shows 20/20. It should reset to the first type, matching the sizes the editor loads.

The editor's reset path sets the title to "添加训练项目", resets KindDropdown with SetValueWithoutNotify(0) and calls OnKindChanged(0), then calls OnPicSizeTypeChanged(0). That last call rebuilds everything that depends on the size type as if index 0 were chosen. The PicSizeTypeDropdown control itself is never reset, though, so it keeps whatever the user last selected. A stale 20/20 choice then sits on top of first-type sizes, and saving would probably record a mismatched pair.

The fix follows the pattern KindDropdown already uses. I call PicSizeTypeDropdown.SetValueWithoutNotify(0) before OnPicSizeTypeChanged(0). The silent setter stops the change handler from firing on top of the explicit call. The test in TrainingTests goes through the no-project path. It selects option 1 in AdjustGo/PicSizeTypeDropdown, closes with CloseBt, clicks PlayChangeBt again and confirms the tip. It then asserts that the dump shows "[Dropdown 0: *小数视力 | 20/20]", which means index 0 is selected again.